Several game fields and helpers have misspelled or misleading names. Examples are G_GestionMode_Countdown, G_Radar_SpingCountdown, Covert_To_Counter, Rumble_Player_Dieing, and Get_Distance_ToClosest_* helpers that actually return an ID. They should be renamed so the code reads correctly and tests reach members by their proper names.

The gestation-mode test reads and writes the survival countdown by string name through reflection helpers such as Get and Set. It reads "G_GestionMode_Countdown", then runs frames until aliens appear. It asserts the countdown has dropped, sets it to 1, steps one frame and expects state 140. Once the game field is renamed to G_GestationMode_Countdown, those string lookups would fail at runtime rather than at compile time. So every place the test names the field has to move to the new spelling. That covers the initial read, the comparison and the Set.

No logic changes. The test still needs the clock to fall and the game to reach state 140 after the countdown is forced to 1. That matches the game loop, which decrements the countdown and goes to game over at zero or below. Other reflection-based tests, such as the audio one naming GameMusic_Cue, probably need the same sweep for the other renamed members.